The quick-slot speed skill in PVP battles is not working end to end. Tapping the Item2 slot with no skill point should show the "not enough skill points" message. Eating an item should give one point, and tapping the slot then spends it. The player should then speed up locally, the other players should see the skill used, and the boost should end after the skill's duration. Without this the skill slot is useless in matches.

The wanted flow touches several pieces. UI_ItemUse.UseItem on the SkillList1/Item2 slot checks Hero.playerData.SkillBag.SkillPoint and, when it is zero, shows the code's message through UI_BuySucceed.CurLabel. An item pickup placed by another peer at the hero's position should raise SkillPoint to 1. Using the slot then attaches an Item_2 component to the hero, decrements the point, and broadcasts a PK_FPS_Global_CMD with Event "UseItem" and the skill's SkillDefID. The ID expected here is "40002", which matches the second number passed to SignIn. Item_2 should raise ETCJoystick.tmSpeed on the next frame, then remove itself and restore the original speed. Which of these steps are missing or broken still needs a look in the other files. I would rather wire the skill through the existing skill bag and global-event path than add a separate channel, because the other peer already listens for global commands.

The test should pin down several things: the exact message text at zero points, the point increment from the eaten item, and the decrement when the slot is used. It should also check the outgoing SkillDefID, a speed strictly greater than the stored baseline one step later, and after seven seconds both the component gone and tmSpeed back to the baseline within two decimals. One edge case is restoring the captured baseline rather than dividing by a factor, so repeated use cannot drift the speed. GameGlobal.IsItem must be true for the pickup to count.